Adding a skill to a mercenary from another one in SelectAddSkill is priced and charged in coins. It should use gold instead. The button's currency and the currency sent with the skill-add request both need to say gold, so what the player sees matches what the server charges.

Right now SelectAddSkill sets CurrencyType.Coins in two places. One is each skill row button's currencyType, which probably drives the price display. The other is the "currencytype" field posted to merccompoundskilladd_.php, sent as the enum's integer value. To move the skill-add to gold, both have to change together. If only one changes, the button shows one currency while the request asks the server to charge another.

I'm keeping the fix to swapping both Coins uses for CurrencyType.Gold, with nothing else in the request touched. The server probably has to accept Gold's integer value for this endpoint, so that still needs checking against the server side. I should also check whether the skill button shows the right icon and price for gold. A test should confirm that the posted currencytype equals (int)CurrencyType.Gold and that every generated button carries Gold.